The IxtaDor drawing helpers no longer build. Quad and line setup, the texture-drawing routines, the texture parameter helpers and the window-initialisation entry point use names that do not resolve. These are buffer target names, bare OpenGL function names, and a control type the compiler cannot settle on. I want this code to compile against the native OpenGL layer the rest of the project now goes through. Each helper should do exactly what it does today: same buffers, same texture state, same client-state disabling, same initialisation order. Nothing that draws with these helpers can run until this is fixed.

The helpers in this file build vertex, normal and index buffers through BufData, passing a target, STATIC_DRAW, a component type and a size. The targets are given as BIND_BUF for attribute data and BIND_ELEM for the ushort index array. The texture paths call glBindTexture, glDisable and glDisableClientState as bare names. TexParameterFilter and TexParameterWrap set the min/mag filter and the S/T wrap with bare glTexParameteri calls. Init takes a Control, runs PF.Init on it and then brings up the context and programs.

None of those bare names resolve any more. The native entry points now live on the global Module1 class, and the GL wrapper classes expose those calls plus the standard constants, using their OpenGL names. The IxtaDor GL partial defines things like COMPILE_STATUS, LINK_STATUS and the TEXTURE_* parameter names. The sibling GL classes elsewhere define ARRAY_BUFFER, ELEMENT_ARRAY_BUFFER, STATIC_DRAW, FLOAT and UNSIGNED_SHORT. BIND_BUF and BIND_ELEM are not part of that vocabulary. The unqualified gl* calls only ever worked if something brought them into scope, and nothing does now. The bare Control in the Init signature probably collides with another Control type, or System.Windows.Forms is not imported here. Either way, it needs an unambiguous name.

So I'll switch the two buffer targets to ARRAY_BUFFER and ELEMENT_ARRAY_BUFFER. I'll call glBindTexture, glDisable, glDisableClientState and glTexParameteri through Module1 explicitly, and write the Init parameter as System.Windows.Forms.Control. One alternative is to re-add BIND_BUF and BIND_ELEM as aliases. That keeps a second spelling of the same GL enum alive, and other files would keep drifting between the two. Another is to route these calls through wrapper methods on GL. The texture and client-state calls here are one-line pass-throughs, and going straight to Module1 is what the new GL partial itself does. Importing a namespace wholesale to fix Control would risk the same ambiguity elsewhere in the file, so I'll qualify only the one use.

I need to be sure ARRAY_BUFFER and ELEMENT_ARRAY_BUFFER, as seen from this file, carry the real GL values (0x8892 and 0x8893). I'll also check that BufData accepts them as uint. Wherever TEXTURE_2D and VERTEX_ARRAY come from, they have to resolve and match the glDisable/glDisableClientState parameter types in Module1. glTexParameteri takes an int value while TEXTURE_MIN_FILTER and the others are uint, so the existing int param is passed through unchanged. Whether the IxtaDor GL partial's Init(IntPtr) is the one this Init reaches after PF.Init still needs a look. Any other file in the namespace using BIND_BUF, BIND_ELEM or bare gl* names will need the same treatment.

Behaviour must not move. The quad and line setup still allocate four indices and upload the same positions and normals. The texture draw path still disables TEXTURE_2D, VERTEX_ARRAY and TEXTURE_COORD_ARRAY only when the corresponding flag (texture, text1, text2) is false. DrawTexture still binds before delegating to DrawTexCoord or DrawTexCoordMain. TexParameterFilter and TexParameterWrap still set both axes with the same value.

For tests, building is the first check. Beyond that, I'd want a test that a vertex BufData from these helpers reports the array-buffer target and the index BufData the element-array target. With a live context, TexParameterFilter(NEAREST) followed by reading back the min and mag filters should return that value for both, and the same for the wrap modes. A draw with texture set false should leave TEXTURE_2D disabled afterwards. Init on a real form should return non-null handles, just as it did before.